When changing an alarm group's template instance in the alarm manager, the undo/redo description reads like a plain alarm group instance change, because it reuses the alarm group's description text. The action should get its own wording that says a template instance changed, so the history is clear to users.

The description getter of this action builds old and new names, defaulting to "(none)" when the old or new template instance is null, and otherwise taking MetaObject.Name. It then formats them with Strings.ChangeAlarmGroupInstanceTreeTableNodeAction_Description. The comment even notes this reuse. That resource belongs to the alarm group instance action, so the text is wrong for a template change. If anyone edits that shared text, this action's description changes silently too.

I want a dedicated resource, ChangeAlarmGroupTemplateInstanceTreeTableNodeAction_Description, with the same two placeholders for old and new name. The resource file and the generated Strings accessor have to get the new entry, probably in every localized resx. I also need to drop the outdated part of the comment. The "(none)" fallback stays as it is. A test should check that the description names a template change. It should use "(none)" for a null old or new instance and the MetaObject names otherwise.